The control test that checks the RateUs and MoreApps buttons on the complete panel drives the level to completion by spelling out all four checkpoint entries inline. The level tests already have their own private copy of that same sequence. Completing a level in tests should be expressed one consistent way, so the sequence can't drift between test classes.

Right now ControlTests reaches CompletePanel by running "enter CheckPoint1" through "enter CheckPoint4" inside the same Run call as the RateUs and MoreApps button presses. LevelTests has a private static Finish helper that runs exactly those four entries. Since ControlTests can't see a private member of LevelTests, the duplication is forced, and if the checkpoint count or names change, the two will fall out of step.

I'll move Finish up into the abstract GameTest base as protected static, delete it from LevelTests, and call it in ControlTests before a separate Run for the two buttons. LevelTests keeps calling Finish unqualified, so its call sites should resolve to the inherited one unchanged. Splitting the Run call probably doesn't change ordering, because the entries still happen before the button presses. The test should keep asserting CompletePanel, the OpenURL output and the ConsoliAds message.